The REST entry points and data-provider callers for the attraction grids are cluttered. Parameters are declared, zeroed, then parsed, and results pass through throwaway temporaries. This makes the code harder to read and review. The wanted outcome is leaner, equivalent code with unchanged behaviour.

In the small-grid REST handler, each query parameter (start, count, gxid) is declared as a long or int and set to 0. On the next line it is overwritten with the parsed value from NumberUtil.Val. The initial zero is never read, so I can declare and initialise each one in a single statement with the same casts. The values passed to worker.execute stay identical.

Related files have the same kind of redundancy. The big-grid REST method builds a result collection up front only to replace it. The grid procedures copy AV41GXV1 into a GXt_objcol temporary before an out call and then copy it back. Passing AV41GXV1 directly as the out argument gives the same result, so the temporary field and its initialisation can go. Because the out parameter is assigned by the callee, the earlier assignment into the temporary was dead. Tests should confirm that the parsed start/count/gxid values and the returned collections are unchanged, including when the parameter strings are empty or non-numeric.